When a local edit is made to a record while an earlier change to it is still on its way to the server, the later upload is built from a stale baseline. An order that a workflow links to a customer and then immediately unlinks can still reach the server with the customer attached. The next upload should be computed against what the server actually accepted, so the final server copy matches the local record.

When the server confirms a change but the client version differs, because the user edited the record during the round trip, the commit path keeps the DataItemChange row and only adopts the server's Version. Its Original stays at the pre-change snapshot. The follow-up upload is then diffed against a state the server no longer holds. Any property that went back to its old value, like a link set and then unset, looks unchanged and is never sent, so the server keeps the intermediate value.

The server's copy at that point is exactly what I packaged. So the preparation code records those bytes in a new in-memory Sent property, taking the persistent properties of the record written. In the else branch I set Original to Sent, falling back to Original when nothing was recorded. A test should loop the link-then-unlink workflow a few times and assert the server copy carries no customer name.